When a trend data source holds no values, its type property reports `AttributeValue.TypeCode.None`. The attribute-type lookup elsewhere now uses `Undefined` to mean "type not known". An empty data source should report its type in that same way. Callers can then test one value for "no type yet".

Right now the type getter checks `_values.Count <= 0` and returns `AttributeValue.TypeCode.None`. Otherwise it takes the type from the stored values. The companion utility `DetermineAttributeType` is moving from `Empty` to `Undefined` for a missing node, tag or attribute. That way "not found" no longer looks like a descriptor whose type really is `Empty`. The empty data source is the same "unknown" situation. Returning `None` there leaves a second sentinel that callers would have to know about. So I switch it to `Undefined` rather than mapping `None` later at each call site. Only the empty branch changes; the non-empty path stays as it is.

This file also needs a using for `Ralvatix.ObjectModel.HistoricalService.Primitives.CommonTrend`. Other files are gaining the same using, probably because types they rely on now sit in that namespace. Any consumer that compares this property against `None` still needs a look and an update. A test should check two things. An empty data source must report `Undefined`. A source with values must keep reporting the type of its values.